When a menu item has an image and images or the add/remove check column are shown, the image-area background in the menu is painted as if the item had no image. The item's image needs to be taken into account when that area is drawn, so its background looks right.

When MenuAgent.ShowImages or ShowAddRemoveCheckColumn is on, this drawing code builds an AppearanceData and calls MenuItem.InitAppearance with only AppearancePropFlags.BackColor requested and the active flag set to false. The code right after that checks whether the item has an image and acts on it. But resolving appearance only fills the properties named in the flags, so the image in the resolved appearance is never filled in. That check probably always sees no image, and the image-area background is drawn as if the item had none.

The smallest fix is to request AppearancePropFlags.Image as well as BackColor in the same InitAppearance call, and to update the comment so it names both properties. Making a second resolve call just for the image would repeat work and might resolve differently. The active flag stays false. A test should render a menu item that has an image, with ShowImages on, and confirm the image-aware branch runs. It should also confirm that items without an image keep the plain back color.